Shipping requests built in this code mangle addresses that contain accented or other non-ASCII characters: they reach the carrier as question marks, although the request declares UTF-8. Reprinting a label is also unreliable. When the new label image is shorter than the one already in the label folder, the old file keeps stale bytes at its end. Names should go out exactly as written, and a reprinted label file should contain only the new image.

Right now the base class holds a protected ASCIIEncoding in `encoding`, and the method that turns PostData into bytes calls `encoding.GetBytes`. ASCII replaces every character above 127 with '?', so an accented customer name is lost before the request goes out, even though the request says it is UTF-8. I'm changing the field type to Encoding and defaulting it to UTF8Encoding. Subclasses can still assign their own encoding. The carrier subclass that resets `encoding` inside SetShipping also has to switch to UTF-8, or it would undo the new default. One thing to watch: with UTF-8 the byte count can exceed PostData.Length. The first byte array sized to that length is thrown away once GetBytes returns, so that is harmless. Anything that sets a content length should use the byte array's length, and that still needs checking.

The label writer uses File.OpenWrite, which opens an existing file without truncating it. A shorter PNG written over a longer one leaves trailing bytes behind. File.Create truncates, and it still does not create the folder, so a missing C:\Label\ is still reported only through the caught exception message. I'll update the comment on the folder constant to say that. Tests should send an accented name and check that it comes out as multi-byte UTF-8. They should also write a long label and then a short one to the same file name and check that the final file size equals the short image.